The quiz tests keep the same five Portuguese bank questions in two separate tables. One is a plain list used to check that a shown question comes from the bank. The other, declared further down in the step-quiz section, maps each question to the step it recaps. If someone edits a question in one table and not the other, the tests will drift apart. There is also a small path-lookup helper at the top of the class that nothing uses any more. I want a single source of truth for the bank questions and the dead helper gone, with every test still checking the same things.

Right now the test class has a `bankQuestions` string array near the top, holding the five PT questions. Three tests use it with `Assert.Contains`: the game-show opening test, the popup-triggered game show test, and the step-quiz panel test. Further down, under the "3. step quiz" banner, a `recapOf` dictionary lists the same five questions as keys, each mapped to a step name such as "nomeLados" or "trapezio". Nothing forces the two tables to stay in sync. A typo fixed in one would leave the other stale, and the membership checks would quietly test against a different set of strings than the recap checks.

The dictionary holds strictly more information than the array, so I make it the single table. I move `recapOf` up to where `bankQuestions` was declared, give it the combined comment about PT questions and their recap steps, and point the three membership checks at `recapOf.Keys`. xUnit's `Assert.Contains(expected, collection)` takes an `IEnumerable<T>`, and a dictionary's key collection is one, so the assertions read the same. The other way round, keeping the array and building the dictionary from it plus a parallel array of step names, would bring back the same pairing risk by position. One literal dictionary is simpler.

The move does not matter for static field order. Both fields are static readonly initializers, and C# runs those in textual order. Nothing here depends on `recapOf` during another static initializer, so placing it earlier is harmless, and it also reads better: a reader meets the bank before the first test that uses it. Key order does not matter to `Contains`.

The static `Find(string path)` helper wraps `GameObject.Find` with an assertion. I should grep the file to confirm no test still calls it. The lookup I can see uses `Canvas.Find(...)`, which is a different call. If nothing calls it, I delete it. Since it is static and private to this class, removing it cannot affect other files.

No new test is needed, because the behaviour under test is unchanged. What matters is that the three membership assertions still accept exactly the five bank questions, and that the step-quiz tests using `recapOf` for recap lookups keep passing against the same keys and values. Running the whole test class after the change is enough to pin that down.